A new player can reach the evolve menu and collect enough DNA to hatch an alien, but nothing tells them to do it. Hatching also needs gold, so a player with no gold who taps Hatch is sent to the gold shop instead of getting an alien. We want a guided first hatch. Once the player holds enough DNA for a hatch, the evolve menu shows the "tut_hatch_alien" tutorial message pointing at Hatch. That first hatch spends the DNA but costs no gold. A player who is short of DNA sees no prompt. Later hatches behave as they do today.

Today the hatch flow has two failure paths. With too little DNA, tapping Hatch shows a ": Not enough DNA." popup. With enough DNA but zero gold, it opens the GOLD_SHOP popup and leaves DNA untouched. The evolve scene never shows a tutorial control, so a new player who saves up DNA has no pointer to hatching. If they spent their starting gold, they hit the shop before they have seen a hatch at all. The missing piece is a first-hatch tutorial step and a gold waiver for that one hatch.

The trigger should depend on DNA, not just on entering the scene. If the prompt fired on every first visit, a player holding cost − 1 DNA would be steered into the "Not enough DNA." popup in the middle of a tutorial. So the tutorial appears only when the player's DNA meets the hatch cost, read from the alien collection data for each DNA type, and stays hidden one short of it. I also considered granting the player the gold they need. I'm rejecting that because it leaves a gold balance that differs from what they had. Waiving gold on the tutorial hatch keeps gold at exactly what it was, 0 in the test, while the DNA is still spent. I'll probably need a helper that returns the full per-type hatch cost array so the test and tutorial code read the same numbers. How "first hatch done" is recorded so the step never repeats still needs a look in the tutorial and save code.

Edge cases: DNA exactly at cost must trigger it, and cost − 1 must not. After the free hatch, DNA should be all zeros. The very next hatch with 100 DNA and 0 gold must again open the gold shop and leave DNA at 100, which shows the waiver is one-time only.

In the test, OpenEvolve gets a DNA argument so the scene can open one short of the DNA_X cost, and I assert that no TUTORIAL_CONTROL is on screen. Next I set DNA to the full costs with gold 0 and reload the evolve scene. Then I check the tutorial label text, dismiss it, hatch, and assert zero DNA with unchanged gold. The final hatched total rises from 2 to 3 to count the tutorial hatch.